The QUAVOVEX product integration opens its NHibernate sessions with database engine types that disagree from method to method. Most methods ask for SQL Server 2012, one asks for MSql, and sibling QUAVOVEX integrators ask for Firebird, all for the same connection name. The Selnelin integrators have the same problem, mixing Oracle and SqlServer. Every query for a given ERP should get its session the same way, chosen by which integrated system it talks to rather than by a hard-coded engine. That way the right mappings and dialect apply across all of its queries.

Each public method in this class builds its own session factory through FluentNHConfigurationSettings.CreateSessionFactory with a connection name and a TipoBanco value. RetornaProduto, the cost listing over QUAVOVEX_Produto_Custo and the next two methods all pass TipoBanco.SQLServer2012. The method further down passes TipoBanco.MSql. The other QUAVOVEX integrators (empresa, requisição de material, pedidos, notas fiscais de saída) pass TipoBanco.Firebird. They all query entities from the same QUAVOVEX domain over the same nomeConexao, so at least some of these choices have to be wrong for a given deployment.

The root cause is that TipoBanco describes a physical engine, while the caller only knows which ERP it integrates with. Asking each method to guess the engine spreads an infrastructure decision across dozens of call sites, and they have already drifted apart. I want the integrator to state its system, TipoBanco.QUAVOVEX here and TipoBanco.Selnelin for the Selnelin integrators. The configuration layer can then resolve the dialect and the mapping set for that system in one place. Simply making every call say SQLServer2012 would be tempting, but it would hard-code one customer's engine and break the Firebird-style callers.

So every CreateSessionFactory call in this file now passes the system value, including the outlier that used MSql. Only the enum argument changes. The sessions, the session.Clear() calls and the queries stay as they are. The method that used MSql is the one to watch: if that dialect differed from SQL Server 2012 in paging or date handling, its generated SQL may change. I should compare its results before and after.

Beyond this file, TipoBanco needs the new QUAVOVEX and Selnelin members. CreateSessionFactory also has to map them to a working configuration, and I still need to check how it currently resolves the dialect from the connection. The other QUAVOVEX and Selnelin integrators switch to the same values. While in there, I can drop the unused Selnelin usings from the QUAVOVEX files and the unused Conexao using from the Selnelin product integrator. In the nota de entrada integrator, the TipoDataNotaEntrada cases become Cadastro, Emissao and Entrada, imported via using static WelleLio.Dominio.Enumerados. That has to line up with how the enumerated types are now declared. Any remaining callers of the old engine values also need a search.

A test should pin down that every query method here gets a working session from the QUAVOVEX type. RetornaProduto should find a product by Codigo. The cost listing should still filter on Data_Hora_Atualizacao against dataUltimaImportacao and on codigoEmpresa. The former MSql method should return the same rows it did before. A similar smoke test per Selnelin integrator would catch a missing or misconfigured enum mapping early.